When a position closes or the positions list is cleared, its line stays on the chart unless that exact path happens to tell the chart-line service to refresh. Several paths do this by hand and any new removal path is easy to miss, which leaves stale lines on the chart. Lines for positions that are gone should leave the charts whenever their rows leave the list, however that happens.

Right now every place that shrinks `Positions` calls `PositionLineService.Instance.ForcePositionsUpdatedImmediate()` itself. In the two update routines it first collects the `gone` positions, removes them, and calls the service only when `gone.Count > 0`. The clear paths call it straight after `Positions.Clear()`, both in this file and in the partial class that posts a clear on the UI thread. The constructor of `TradePanelViewModel` already subscribes to `Positions.CollectionChanged` for `HasPositions`. That is one choke point every removal passes through, and it is the better home than another manual call at each site.

So I am widening that handler. When the action is `Remove` or `Reset` it calls `ForcePositionsUpdatedImmediate()`, and that needs a `System.Collections.Specialized` using. Then I drop the manual calls and the `gone` temporaries and remove straight from the `.ToList()` snapshot. One behaviour changes. A loop that removes several positions now triggers one refresh per `Remove` instead of one batched refresh. Adds, and probably Replace, trigger nothing, as before. It is worth checking that the service copes cheaply with being called several times in a row. A test should remove a position by each path (sync, the other update routine, and clear) and assert the service refresh fires and the line disappears.